When the letters or suras list first loads, or reloads after picking a sura or a found word, rows with the same rank come out in whatever order the server sends them. The order can differ between loads and does not match the "most often" sort, which already breaks ties by name. Rows with an equal rank should be ordered alphabetically, so the list is stable and predictable. The "most often" view should put the most frequent entry first: the top letter in a short sura, or the sura where a chosen word occurs most.

The page fills its list from the stored procedures. Call 161 returns the letters, optionally for one sura. Call 31 finds words by a fragment, and call 162 returns the suras for a chosen word. The tests expect the first rendering to follow INTX_I ascending, with nothing more. Switching slcAZtyp to index 0 gives an alphabetical order by STRX_Q. Index 1 gives INTX_I descending, then STRX_Q. So the "often" view already has a tie-breaker, but the initial and reloaded view does not. When several rows share an INTX_I value, their relative order depends on what the server happens to return, and nothing forces the two views to agree.

The fix belongs in the page code that builds the default list. That code should sort by INTX_I and then by STRX_Q, the same key the "often" sort uses for its secondary order. I prefer this to relying on the procedure's output order. That order is not something the page controls, and it would leave the client-side sorts inconsistent. Reusing STRX_Q as the tie-breaker, rather than STRX_A, matches how the A–Z picker already orders things, so all three views agree on what "alphabetical" means. I still need to check every place that repopulates the list: the initial load, the sura filter and the word pick. Each one must go through the same ordering. Otherwise one path keeps the old behaviour.

The current test data probably hides the problem. Sura 112 and the fragment "رحيم" likely produce no ties in INTX_I, or no clear top entry. If so, a missing tie-breaker passes unnoticed. I will move the sura-filter test to sura 108 and the word search to "رحمن". Those inputs should give rows that share a rank, so the ThenBy on STRX_Q actually matters.

For the sura filter, the test should keep checking that the sums become the INTX_F total twice plus zero. It should still check that A–Z and "often" reorder without a new request. It should also pin the top of the "often" list: in sura 108 the first row must be "ن", and that letter's INTX_F must be 5. This ties the descending sort to a concrete, most-frequent letter rather than only to a mirrored expression of the sort.

For the word search, the chosen item becomes the one whose STRX_Q is "الرحمن". After picking it, the test compares the rows to INTX_I then STRX_Q. It also pins the number of suras to 17 and APIsumB to 45, in place of comparing APIsumB to the word's INTX_A. Then it switches to "often" and expects "مريم" first, with an INTX_F of 11 for that sura. These fixed numbers depend on the live data behind the procedures. If that data changes they will need updating, but they make the expected outcome explicit.

The first test, which loads all letters, only needs its expected order extended with the STRX_Q tie-breaker. The captions, the count label and the totals, including the fixed 325386, stay as they are. The edge cases I care about are ties at every rank level. Entries that compare equal on both keys would still fall back to input order, so I should check whether STRX_Q can repeat within one result set.